The control's lsvObEyView, lsvObEyMultiSelect and Sorting properties can report values that differ from what the inner list view actually uses. This happens whenever the list view's settings are changed some other way. These properties should always report the list view's real View, MultiSelect and Sorting settings. That way callers and the designer see the true state, and there is a single place where the truth lives.

Right now the control keeps its own fields: view, multiSelect and sorting. They are initialised to View.LargeIcon, false and SortOrder.None. The constructor copies these onto lsvObEy. Each public property setter writes both the field and the list view, but each getter returns only the field. So the state is held twice. If anything changes lsvObEy.View, MultiSelect or Sorting directly, the getter goes on returning the stale cached value. That could be other code in this class, designer code touching the inner control, or the list view reacting to something. The fields add nothing beyond what the ListView already stores.

I'll delete the three fields. The properties will forward straight to lsvObEy in both get and set. The constructor will assign the same literal defaults it used to get from the fields, so the starting state is unchanged. Something like a sync step after every outside change would just keep the duplication, so forwarding is the simpler fix. Property names and types stay as they are, so callers don't change. I still need to search the class for any other reads of view, multiSelect or sorting, because they won't compile once the fields are gone. A test should set each property and check that lsvObEy matches. It should also change lsvObEy directly and check that the getter reflects the change. Finally, it should confirm the defaults right after construction.